When a player shares a screenshot from the character, secret-character, jigsaw-picture or gacha result screen, the shared image should show only the screen's content. Today the close and share buttons can end up in the shot. The cut area is also never given a size, so what gets captured is not clearly defined. Sharing should produce a full-screen portrait shot with those two buttons hidden and nothing extra shown. It should also run cleanly through the host, because the services tests fail on any logged error. This matters because the shared image is what other people see of the game.

Right now `Share(Transform cut)` builds a `ShareScreenshootSettings` with only `screenshootCutRect` and `shareTexts` set. `objectsToHide` and `objectsToShow` are left at their defaults. Nothing gives the cut rect a size, and it comes from a plain `Ui` node. So the region the screenshot is cut to is probably whatever that node's default rect happens to be, not the screen. The sharing code probably walks the hide and show lists around the capture. If so, null lists risk a null reference, and that would show up as an `[error]` line, which `ServicesTests.Dispose` rejects.

The root of it is that the settings are built with no knowledge of the buttons on the screen. Each caller creates its close and share buttons inline, inside the `Add<T>` argument list. By the time `Share` runs, nothing holds a reference it could pass along. So I hoist the buttons into locals: `close` and `share` in the model-screen helper and in the jigsaw picture screen. The gacha result builder in the store file gets the same treatment. Each screen then passes the same instances both to its `closeButton` and `shareButton` fields and to `Share`. Hiding the very objects the screen wires up keeps the two from drifting apart. I could instead look the buttons up by name under `cut` inside `Share`. But that ties the helper to naming conventions, and it would silently miss a button parented elsewhere. The gacha case is a good example: there the buttons sit under `result`, which is also the cut.

`Share` will take `params Component[] hide` and map it with `Array.ConvertAll` to game objects. A caller with nothing to hide still gets an empty array, not null. `objectsToShow` gets an explicit empty array for the same reason. I set the cut rect's `sizeDelta` to 1080 by 1920 so the capture covers a full portrait screen. This mutates the passed transform. That is acceptable because every caller hands in the screen or result root, which should be full-screen anyway. It is worth checking that no caller passes a transform whose size is set deliberately.

Two small cleanups go along with this. The `TMPro` import looks unused in this file now, since the level scene code that needs it lives in its own file. I'll drop it, after confirming nothing here still references TextMeshPro types. I'll also add a comment on the main menu's `InteractionBlocker`, because a listener-less button there otherwise looks like a mistake.

A test should open one of these screens, share, and check three things. The hidden buttons are inactive during the capture and active again afterwards. No error is logged. The share text is "Look what I got on the mountain!". The services tests already mention screenshot sharing, so that is where it belongs. Ideally the test also covers the gacha result path, since its cut and its buttons share a parent.